The friend-tab serializer's DataSerializer partial sits in the dralelor namespace, so it probably no longer joins the other DataSerializer parts, which seem to be global. Its comment on tab numbers also uses old tab names. The serializer should build as one class and describe the current tab mapping.

Right now this file wraps its DataSerializer partial in namespace dralelor. The other parts of the class probably live in the global namespace now. If so, the compiler treats this as a separate class named dralelor.DataSerializer and not as part of the shared one, and the tab-writing logic never reaches the real serializer. I could move every other part into dralelor instead. Unwrapping this one file is the smaller change, though, and a using dralelor directive keeps the model types it refers to resolving. I still need to check that none of those types clash by name with global ones. Removing the wrapper also means removing the closing brace at the end of the file. I will leave the indentation alone.

The comment above the tab switch still names KAKAO, REQUEST, RECEIVE and DELETE. I will rewrite it to name FRIEND_TAB_LIST, FRIEND_TAB_ADD, FRIEND_TAB_INVITE and FRIEND_TAB_END as 0 to 3. The rule stays the same: the reader must use the same mapping, and any other value throws. I need to confirm that the case labels and the reader's mapping already use those names. A test should round-trip each of the four tabs, check the wire value for each, and check that an out-of-range tab throws.